Query code across the data-access list classes refers to the search enums under several different naming styles. This class uses EqualsTest, GreaterThanTest, lOr and NotUsedForOrdering. Other list classes use ptEqual, ParameterValueEqual, oprOr and so on. The enums in SearchParameter and SearchParameterGroup are being moved to one consistent set of names, so every caller has to match or it won't compile. Update RestrictionLimitList's queries to the unified names. Keep the filtering exactly as it is today.

RestrictionLimitList builds its selects through db.DBSelectQuery and db.AddSelectParameter, passing values of SearchParameter.ParamTestEnum, SearchParameterGroup.LogicalOperationEnum and SearchParameter.OrderCriteriaEnum. It uses EqualsTest for the ByID and ByRestrictionID lookups and GreaterThanTest against "0" for All. InvolvesProducts uses an lOr group 0 with two GreaterThanTest parameters in group 1, both marked NotUsedForOrdering. The neighbouring list classes spell the same concepts as ptEqual, ParameterValueEqual, Equals, oprOr, [And] and ocNone. They are converging on Equal, GreaterThan, InList, OrOperation, AndOperation and None. Once the enum member names change, this file must use them too.

This is a rename only, so the mapping is one to one. EqualsTest becomes Equal, GreaterThanTest becomes GreaterThan, lOr becomes OrOperation and NotUsedForOrdering becomes None. I won't touch any field name, value, group number or boolean argument. I also won't add compatibility aliases on the enums, because the other callers are moving to the new names rather than keeping old ones. The comments stay accurate as written. All still excludes zero or negative IDs, and InvolvesProducts still leaves out rows set only by ProductGroupID.

The main risk is a wrong mapping, for example using GreaterThanOrEqual where GreaterThan is meant. That would quietly change what comes back, so I'll check each replacement against its old meaning. Any other files that still reference the old member names probably need the same treatment before the build succeeds. A test should check that each of ByID, All, ByRestrictionID and InvolvesProducts returns the same rows as before. In particular, All must leave out ID 0, and InvolvesProducts must include a row that has only PropertyGroupID set.